In the RenderSample mod tests, the path to the built mod assembly is written out as Path.Combine(Bin, "RenderSample.dll") in several places. These are the Run helper, the dedicated-host check and the pin-glyph frame test. The pin-glyph test also builds the path to its temporary copy twice. This repetition makes the tests harder to read and easy to get out of sync if the assembly name ever changes. I want one place that names the mod assembly, with no change to what any test checks.

Right now the test class only holds Bin, the base directory. Each caller joins it with "RenderSample.dll" on its own: the Run wrapper around Host, the dedicated call in the first test, and the File.Copy source in Frame_DrawsThePinGlyphWithoutTheImage. That frame test also rebuilds the destination path Path.Combine(folder, "RenderSample.dll") a second time to hand it to Host. Nothing is broken. It is just literal duplication, and a rename of the assembly would need edits in several spots.

I'll add a second static readonly field next to Bin, called ModDll, built from Bin and the file name. Because it is static readonly and depends on Bin, the order of declaration matters. It has to come after Bin so the initializer sees a non-null value, so I put it directly below. Every caller then uses ModDll. In the frame test I store the temporary destination in a local, copy, use it as the File.Copy target, and pass the same local to Host, so the copied and loaded paths cannot drift apart. I'm not adding a helper that also does the copying, because only one test copies the mod to a temp folder.

Behaviour stays the same. The same paths are built, and the same commands and assertions run. The existing tests are themselves the check: they should pass unchanged, including the dedicated "nothing to do" output and the marker line in the frame test. I don't plan any new test.